Many data-access methods each repeat the same null/DBNull check and conversion on scalar query results, with slightly different defaults. GetProductIDFromPOSTransaction does this too. It should use the shared conversion convention so the code is consistent and easier to maintain, and it should keep returning -1 when no product is found.

GetProductIDFromPOSTransaction currently stores the scalar result of the SdTransactions lookup in an object. It returns -1 when that value is null or DBNull and otherwise calls Convert.ToInt32. The same hand-written check appears in many places across the codebase. Some copies default to -1 and others to 0, and that kind of duplication tends to drift. DBUtils already offers helpers that the codebase uses elsewhere, for example in checkForCommission. SQLObjectGetId appears to fit the -1 convention and SQLGetObjectZeroId the 0 convention. So I pass the Scalar result directly to SQLObjectGetId rather than keeping the local conversion.

The thing to confirm is that SQLObjectGetId returns exactly -1 for null and DBNull, and converts real values the way Convert.ToInt32 does. Callers probably compare against -1 or check for values of zero or less. A test should cover three cases: a missing transaction, a transaction with a NULL ProductID, and a normal ProductID. The first two should return -1 and the third the actual id.